The registry-writing commands for instrument and MSD settings do not work. Instrument values are written with the wrong key path and no registry root, and numeric values do not come out as DWORDs. The MSD scalar and string setters have the same missing-root problem. Separately, when a save or load selection needs post-processing, the chosen folder and file name are lost, so the method path and file variables end up wrong. Scripts rely on these commands to persist configuration and to pick method files, so each should write the intended value and report the real selection.

Right now the instrument setters call `GetSubkey` and pass the resulting `mainbranch` straight to `Registry.SetValue`. That call expects a full key name that begins with a root hive. `mainbranch` is only a relative path, so the call cannot work as it stands. It is worse than that. `GetSubkey` sets `rValue` to "Software\\Agilent\\" and then builds the rest in a `StringBuilder` that starts empty, so the Agilent prefix is dropped. The MSD scalar and string setters also hand a bare `subkey` to `Registry.SetValue`.

My fix is to seed the builder with `rValue` and to prefix every key with the root from `TranslateMainKeyParameter`. The instrument setters use index 0, which the comment ties to HKEY_LOCAL_MACHINE. The MSD setters use index 1, probably the user hive, which I should confirm. I prefer this over opening keys with `RegistryKey` by hand, because the translate helper already exists and keeps the hive choice in one place.

For the DWORD setters I pass `unchecked((int)dataDWord)`. When the value type is inferred, `Registry.SetValue` stores an int as REG_DWORD but falls back to a string for other types such as uint. The unchecked cast keeps values above int.MaxValue as the same 32-bit pattern instead of throwing.

The file-selection side has two faults:
- `GetOutputPathAndName` takes its outputs by value, so `strFinalPath` and `strFinalFile` never receive what it computes. They then flow into `pFS.strPath` and `pFS.strName` unchanged. Making those parameters `out` in the helper and at the call site fixes this.
- The trailing separator added to `_METHPATH$` is a hard-coded backslash. I switch it to `Path.DirectorySeparatorChar`, matching the helper, which already appends that character.

In the filter builder, the loop should trim only a trailing '|', but its comment admits it strips every '|'. I want that loop to stop at the first non-'|' character.

Tests should check these behaviours:
- A DWORD written through the instrument command lands under the expected hive and the Software\\Agilent path as REG_DWORD.
- A value above int.MaxValue round-trips as the same 32-bit pattern.
- The MSD string setter writes under its root.
- After a save selection that needs post-processing, `_METHPATH$` ends with a separator and `_METHFILE$` holds the chosen name.

Registry tests should clean up their keys afterwards.